The agent's local inventory store (drives, NICs, services, tasks, applications, web apps, pools, processes, sites, config files, log locations, log collectors, transaction settings and the SQL query cache) still opens the old StackifyDBContext. The agent's context is now BelnoniaDBContext, and the local database is moving from SQL Server Compact to a SQLite file. This class needs to read and write through the Belnonia context so that the data access layer builds and runs against the new local database. It should no longer pull in the disk and NIC monitor namespaces or Monitors.Entity. Behaviour must stay the same.

Every public method in this class follows one pattern. It creates a StackifyDBContext in a using block, queries or replaces rows in one table, and disposes the context before returning. Services, applications, web apps and transaction settings also sit in static lists that every instance shares. The class doc comment and Init repeat the same context name. The context class actually defined in Monitors.DAL is BelnoniaDBContext. Its connection string now points at a SQLite file through the System.Data.SQLite.EF6 provider, not the password-protected .sdf. This file is left naming a context that no longer lines up with that work.

The need is mostly mechanical. Each `new StackifyDBContext()` becomes `new BelnoniaDBContext()`, and the summary comment changes to match. I'm not touching the query shapes, the static caches, the lock-free reads before the caches are set, or the delete-then-insert pattern in the Put methods. Keeping the diff to a rename means any behaviour change after the move can be traced to the provider switch and not to this class.

I considered leaving a StackifyDBContext class as a thin subclass of BelnoniaDBContext so this file could stay as it is. I'm not doing that. The new DbConfiguration registers its table-creating initializer as an IDatabaseInitializer<BelnoniaDBContext>. A derived context type would probably not pick it up, so a fresh file might never get its schema. Two names for one database would also keep the confusion alive. One context, named once, is simpler.

I'm also dropping the DiskMonitor, NicMonitor and Monitors.Entity usings. The types this file uses (DeviceDriveInfo, DeviceNICInfo, the ClientDevice* entities, TransactionSetting) should resolve from AgentDataContracts, PrileRix.Core.Models and Monitors.DAL itself. Those extra namespaces risk ambiguous names, and they tie the DAL to the monitor projects. AgentConstants.AppType now lives in Monitors.DAL. Whatever this file used from Monitors.Entity still needs a check, though, to be sure nothing else resolved only through it. The sibling change to UpdateAgentConfig, which now takes Models.AgentInfo explicitly, suggests that name clashes around these namespaces are real.

The edge cases come with SQLite, not with the rename. The query-cache lookup passes its one-day cutoff as a parameter and compares it with LastUpdated. The purge passes its cutoff as {0} against a UTC stamp. Both depend on how the provider stores and compares DateTime values, which is probably text in SQLite, so UTC versus local time and the text format both matter. Store SQL that calls ISNULL relies on the scalar function that the configuration registers. I no longer have the SQL Compact retry strategy, so transient failures surface at once. The catch blocks around the cache and service writes already log and swallow errors, so that path stays quiet.

A test should start from an empty database file. It checks that the initializer creates the tables, then round-trips each Put/Get pair for the same deviceId. It should confirm that rows for other device IDs are dropped on write while the static caches keep the full list. For the SQL query cache, it checks that a hash updated just now is found and one older than a day is not. Finally, Init should succeed on a brand-new file.